In a ribbon group, a separator item's height is taken from an internal group field named hi_. That field may not match the height actually laid out for the group's items. The separator should span the real height of the group's content area, so it lines up with the items beside it.

When SeparatorItem measures itself in a ribbon group, it reads ribbonGroup.XRibbonGroup.hi_. Outside a group, it uses the style constant LargeItemHeight, converted with LogicalToDeviceUnits. It is unclear what hi_ holds or when it is updated, so the separator can come out shorter or taller than the panel that actually contains the group's items. The value that describes the space the separator sits in is XRibbonGroup.ContentPanel.Height. Reading it directly keeps the separator in step with the laid-out content. I leave the fallback for items without a RibbonGroup owner as it is.

One thing to check is measure order. ContentPanel should already have its height when the separator measures, or the separator will pick up a stale value, probably on the first layout. I also want to look at whether hi_ has other readers. A test should check that a separator inside a group is exactly as tall as the group's content panel.